Every engine test class in the suite repeats the same setup and teardown. Each one resets the engine loop, disposes the bank manager, creates a unique temp folder, points PT_PERSISTENT_DATA_PATH at it, and deletes the folder afterwards. Many also carry their own copy of the "create a series Tale" helper. I want this duplication gone so that fixing the harness means changing one place instead of every test class.

Today PanelsTests, like MapInputTests, SeriesJobsTests, FrameSketchTests, WindowsHostsTests and TheaterExportTests, implements IDisposable. Its constructor calls EngineLoop.Reset and sets EngineLoop.Pace to false, disposes BankManager.Instance, and builds a "miroro-<tag>-<guid>" temp root. Teardown mirrors that and swallows an IOException when deleting the folder. PanelsTests also has a private static CreateTale that adds a StoryRegistry to a "Story" GameObject, initializes "Chapter 1"/"Tale" under ProjectRoot.Yours, and calls InitializeNew with English.

I'll move all of that into a shared EngineTest base class. Its constructor takes the temp-folder tag and, for WindowsHostsTests, an optional subfolder for the data path. It exposes _root, a virtual Dispose and a protected CreateTale to subclasses. PanelsTests then only passes "panels" and overrides Dispose to call TheaterServer.Stop before base.Dispose. That keeps the server shut down before the engine loop and banks are reset, the same order as now. I avoid a fixture class because the per-test temp root has to stay unique. Other classes must still restore their own extra variables, such as HOME and XDG_DATA_HOME. The existing tests should keep passing unchanged, which shows the base class reproduces the old isolation.